Stopping the printer service does not end cleanly. During shutdown the listener reports a disconnect, and the service treats that as a reason to stop itself again while it is already stopping. The stop can hang or repeat. One stop request should end the service, and a real listener failure, such as its port being taken, should still shut it down.

Today `OnStop` calls `managementSocet.StopService()`. `SocetLog` handles every `disconnect` entry by logging it and calling `this.Stop()`. That is right when the listener fails on its own. A likely case is "Difficulty listening to the connection" when the port is busy. But `StopService` probably reports a disconnect as it tears down, so a normal stop re-enters `Stop()` from inside `OnStop`. I could drop the self-stop on disconnect, but then a service whose port is taken would keep running with nothing listening. Instead I'll set a `stopping` field in `OnStop` before calling `StopService`, and skip `this.Stop()` on disconnect while it is set. The disconnect is still logged either way.

The listener's log enum members are being renamed to `Connected` and `Disconnect`, so both case labels here need updating too. The tests should cover two things. First, `OnStart` followed by a single `OnStop` on port 8084 returns promptly and leaves nothing listening. Second, starting under mono-service with 8084 already bound makes the process exit, and the "Servise Disconnect" line ends up in the log.